When a calibration run is recovered, the sequence still sets the oven and waits for isothermal conditions at every temperature, even when every sensor already has complete points there. That costs long oven cycles for nothing and slows recovery a great deal. A recovered run should skip any temperature whose points are already complete for all sensors, while step tracking stays consistent and the skip appears in the log. Separately, absolute sensors should have their false-zero loop current recorded: the current measured at the zero point, captured before the Mensor is vented.

Today both temperature loops, over SOLVODOR_CAL_TEMP_LIST and SOLVODOR_COMP_TEMP_LIST, always call setOven and waitForIsothermal. Only then do they filter the sensors that still need work, inside the step lambda. In a recovery where some temperatures are finished for everyone, the filter finds nothing, yet the oven still moves and the dwell still runs. The waste is the unconditional set and wait. The filter itself is already correct.

I'll compute the filter first, as a list named `which`, before touching the oven, and decide from it. If it is empty, the temperature is skipped. Otherwise the same list feeds forSensors. Building it up front is fine because setOven and the wait don't change calibrationComplete. Evaluating once also means the skip decision and forSensors work on the same list of sensors. I could simply `continue` when the list is empty, but each temperature normally uses three step() calls (set oven, wait, collect). Recovery and progress tracking probably depend on the step count lining up, so I should check how step counts. A skipped temperature must therefore still register three steps, each as a trivially successful step(() => true, ""), and the skip gets a log line. Putting this in one helper, skipIfComplete, keeps the calibration loop and the compensation loop the same. An edge case is a first run where every point is incomplete: the list is then non-empty and behaviour is as before. A sensor done at one compensation temperature but not another is still picked per temperature by the Skip(1).Any filter.

For absolute sensors, the false-zero current FINAL_RESULTS_ABS_FAKE_ZERO_MA should come from the loop current at the zero point, which is FINAL_RESULTS_5_POINT_MA[0]. It has to be recorded before vent_mensor, next to where FINAL_RESULTS_ABS_BARO_MA is measured. I still need to confirm that index 0 really is the zero pressure point, and check whether other code already writes this field, so that the two don't conflict.

Tests should show three things. First, a recovered run with all sensors complete at some temperature never calls setOven or waitForIsothermal for it, still advances the step count by three, and logs the skip. Second, partly complete temperatures still run only for the unfinished sensors. Third, an absolute sensor's fake-zero value equals its first 5-point reading and is set before venting.